The orders window only lets us work with job cards. There is no way to see leads from it: we cannot list a month's leads, filter them by status (open, ordered, deleted, all, could not sell, non-leads), look a lead up by its number or by surname, or start a new lead. We have to go elsewhere for all of that. The window needs a Leads tab that does these things and opens a lead when its row is double-clicked. The client-picker and contract windows should also stop being empty placeholders and show real lists.

The designer half of OrdersMain declares the orders-tab controls, including the run of column headers, and builds them in InitializeComponent inside the designer region. Nothing in it touches leads. The constructor calls InitializeComponent and then refreshGrid, so the window only ever shows the orders tab. The code half already reaches AllafenWrapper through AllafenCache, so the data side for leads probably exists. What is missing is the surface.

I am adding a separate method, InitializeLeads, after the region's end rather than putting the new controls inside InitializeComponent. The designer probably regenerates that method and could drop or reorder hand-made work. A method of its own keeps the leads tab readable and out of its way. The constructor has to call it after InitializeComponent, because it adds tabLeads to tabControl1 at the end, and tabControl1 must already exist by then. The tab does its own SuspendLayout, ResumeLayout and PerformLayout around its children.

The tab has two rows of controls. On top are a "Month:" label, a month picker that displays "MMMM yyyy", a drop-down list of lead types, and List, Refresh and New lead buttons. Below them are a search box with By number and By surname buttons. Under both rows sits a details ListView with full-row, single selection. The search box forces upper case, probably to match how surnames are stored; that still needs a look. The order of the type items matters. The code half passes cbLeadType.SelectedIndex straight to LoadLeadsByMonth, so "Open", "Ordered", "Deleted", "All", "Could not sell", "Non-leads" must stay in the order the wrapper expects. The constructor also sets SelectedIndex to 0 before the first load, so the first list never runs with an index of -1.

The eight columns must line up with the strings that listLeadsFrom builds: id, loaded_date, surname, first_names, suburb, town, allocated_to, loaded_by. Two headers need care. I label suburb as "Area" and town as "Suburb", which matches how the fields are used elsewhere. The brush colouring only applies when complete is above zero and inside the bounds of STAUTS_BRUSH, so rows with an unknown status stay plain.

The code half has to supply every handler wired here: btnLoadLeads_Click, btnRefreshLeads_Click, btnNewLead_Click, btnLeadNumber_Click, btnLeadSurname_Click and listLeads_DoubleClick. Otherwise the form will not compile. Each listing action stores a reloadLeads delegate, so after a lead opened in LeadsView is closed, the list can be rebuilt the same way it was made. The two forms that were placeholders get real layouts in the same pass. Client gets a client list with a "Use client" button, and double-click does the same thing. Contract gets a jobs list and a Close button. Both open centred on their parent.

A test should check the following. The form has a tab titled "Leads". Its type combo holds the six items in the order above and starts at index 0. listLeads has eight columns with single selection. Opening the window lists the current month's open leads without error. A search by number or surname followed by closing a lead re-runs that same search, not the month listing.